The code that builds a bulk-transfer order from a DTAUS-style data buffer uses meaningless local names such as num1, num2, num3, str1, str2 and str3. The same goes for the helper that builds the order segment. That makes it hard to see which value is the E-record offset, the account-number sum, the amount sum, the cents, the euro amount or the challenge parameter, and which data element group the binary payload goes into. Give these locals descriptive names in line with the project's naming style, with no change in behaviour.

The method first checks its arguments. It then computes the start of the final 128-byte record, the E-record, as the buffer's Offset plus Length minus 128. From that record it reads 17 ASCII characters at offset 30, which hold the account-number checksum, and 13 characters at offset 64, which hold the amount sum. It parses the amount with SwiftAmt.Parse as cents and divides by 100 to get euros. It trims leading zeros from the account checksum and cuts it to at most 10 characters to form the challenge parameter. The result is a FinMultOrder with an EUR amount, challenge class 50 and that parameter. BuildSegment chooses the data element group index: 3 when FinTSVersion is at least 220, and 2 otherwise, using the account-taking overload only in the newer case. It puts the buffer into element 1 of that group.

None of this logic is wrong. The problem is only that the generic names hide intent. I want to rename the locals using the project's Hungarian-style prefixes. The E-record offset becomes nERecordOffset, the two raw fields become sAcctNoSum and sAmtSum, the parsed and scaled amounts become dCents and dAmt, the challenge string becomes sChallengeParam, and the group index becomes nDEG. This follows the same renaming going on in sibling files, such as nDetailsDEG, vbBnk and aScript. I am keeping the structure as it is rather than folding expressions or pulling out helpers, so the change stays purely cosmetic and easy to review.

The offsets, lengths, the 100M divisor, the 10-character cap, the version threshold and the element positions must all stay exactly the same. An existing or new test should feed a known buffer through this path. It should check that OrderAmount, OrderChallengeParameter and the segment's binary element come out unchanged, for FinTSVersion both below 220 and at 220 or above.